In the RTF report for SPD installations, the header rows of the archive block and the per-circuit SPD section are declared with more cells than they use. The headers should come out as single full-width title rows, matching the other report tables.

The header row for the installation's SPDArchivio is built with RTFTableRow(3) and marked Intestazione. The per-circuit header, built when circuito.InstallazioneSPD.Presente is true, uses RTFTableRow(2). These rows are titles. Declaring extra cells probably makes the RTF emit empty cell definitions, so the title gets split or crowded next to blank cells. It should span the table instead. The same mismatch between declared cell count and real use appears across the V6 and V7 report builders: title rows such as tabella drop to one cell, and label/value rows such as tabella1 go up to two. So I'm setting these two headers to RTFTableRow(1) rather than changing how widths are assigned.

I still need to check that nothing after construction in these blocks touches Cell(1) or Cell(2) on these rows. With one cell, that would probably fail or be out of range. A test should render a circuit with SPD present and an installation with an archive, then check that each header row has exactly one cell definition.